The script-engine expression parser, and several data-access classes alongside it, will not build against the runtime class library the project now references. They name the base object type, the collection classes, StringBuilder and the runtime exceptions under a `pritatix` namespace, but the library exposes these under `java.*`. Every affected file should refer to the library by its real namespace so the project compiles and keeps working. Parsing behaviour, exception types and error message texts must stay exactly as they are now, because callers and tests rely on them.

EcsExpressionAssembler turns a token stream into IEcsExpression trees. Each decode method starts with the cursor on the first token of its construct and leaves it just after. The class derives from `pritatix.lang.Object`. It gathers expressions, parameters, class members and operation sequences into `pritatix.util.ArrayList`, and decodeOperationSequence takes a `pritatix.util.List`. Error messages are built with `pritatix.lang.StringBuilder` and wrapped in EcsParserException. One path, when a closing type is required but no closing token was seen, throws `pritatix.lang.RuntimeException("No token type defined")`. The file also opens with `using pritatix;`.

The trouble is only the namespace. The runtime library supplies Object, ArrayList, List, StringBuilder and RuntimeException under `java.lang` and `java.util`. The same `pritatix` references appear in other files: RsAxisTupleElementMx, ProviderDtInfoObjectMember, and the file-based object-services provider. Those files also use IKVM attributes, which fits a Java-style class library exposed as `java.*`. So the parser logic needs no change. Every type reference should point at the namespace that actually exists, with the same type and member names.

I considered a namespace alias, `using pritatix = java;`, in each file so the old qualified names keep resolving. It would shrink the edit. But it leaves an unclear name spread through the code, and it cannot work everywhere: ProviderDtInfoObjectMember and the object-services file write `global::pritatix.lang.Object` and `global::pritatix.util.List`, and `global::` skips aliases. RsAxisTupleElementMx uses per-type aliases such as `using ArrayList = pritatix.util.ArrayList;`, which only need their target changed. A direct rename to `java` in every spot is uniform and leaves nothing to puzzle over later, so I'll do that. That means the `using` directive, the base class, each ArrayList construction, the List parameter type, each StringBuilder and the RuntimeException.

The things that must not move are behaviour and text. Method bodies stay as they are, including the casts through `object[]` on `toArray`, the order of cursor moves, and every message string: "Closing type expected: ", "EcsToken not expected: ", "Invalid variable name: ", "Unexpected token: ", "Current token is not the expected closing token: " and "No token type defined". The thrown RuntimeException becomes `java.lang.RuntimeException`. Any catch site for it elsewhere probably needs the same rename, or it will stop matching or stop compiling. Calls such as `Equals(type, closingType)` and `Equals(token.getTokenType(), ...)` inside the class could in theory resolve differently once the base class changes. The base is the same library type under its real name, though, so I expect them to bind as before. I'll still check that after building.

Beyond the files I'm looking at, any remaining `pritatix` reference in the project has to go too, or the build still fails. I'll search the whole tree for the token, including `global::`-qualified uses, per-type aliases and strings in attributes such as `Implements` or `Signature` that might embed the name. I'll only update those that really point at the runtime library, not unrelated text. The `dramevel.*` names stay untouched.

For tests, the main check is that the solution compiles with no `pritatix` left. Then parse a few scripts: a variable declaration with and without an initializer, a method declaration with parameters, a class body, and a chained member/operator expression. Each should produce the same expression trees as before. Also pin down the error paths: a missing closing bracket, two operands with no operator between them, and a bad variable name should each raise EcsParserException with the unchanged message prefix. The no-closing-token case should raise `java.lang.RuntimeException` with "No token type defined".